The DVD tests never check that the audio track and subtitle chosen for a title actually reach the encoded output. A decode could silently pick the wrong audio stream, or drop the subtitle that was asked to be burned in, and every current test would still pass.

I want coverage on a disc that has two audio tracks and one subtitle. It should show that decoding a title produces the selected audio, not the other track, and that turning on subtitle baking really draws the subtitle into the picture.

Right now the DVD tests in this file stop at ripping. They check things like the AC-3 sync bytes 0x0B 0x77 at the start of an extracted audio file. Nothing runs a title through DVDDecoderSettings into an encoder and inspects what comes out. The test discs built by the shared helper (DVDDiscs) also have only one audio track and no subtitles, so they cannot tell which track was picked. That is why I'm adding TracksDisc to the helper. Its title 1 lasts 3 s and carries 0x80 (fr, silent) and 0x81 (en, 880 Hz), plus an en subtitle 0x20 with white boxes shown from 0.5 s to 2.5 s.

I'll write one helper, DecodeTracksTitle(bake, output), that does the whole pipeline the way the app does. It runs DVDTitleInfoJob with IsSingleAudioMode on, which should select the en track. It builds a DVDDecoderSettings from the disc and the first title with the bake flag. It encodes through a SimpleConvertProgressItem inside a ProgressItemJob using the h264 output device. Finally ffmpeg turns the MP4 into raw bytes using whatever output options the caller passes. Going through the real job classes, and not calling the decoder directly, tests what users actually run. Putting the ffmpeg post-processing behind an options string keeps each test short. The output file name includes the bake flag, so the two tests don't overwrite each other's files.

For audio, I downmix to mono s16le and take the mean absolute sample. The silent track should average near zero. The 880 Hz tone is at about an eighth of full scale, so its mean lands well above 1000, which gives a clear split.

For the subtitle, I grab one frame at 1.5 s, which is inside the subtitle window. I scale it to 720x480 in case the encoder changes the size, crop a 180x40 patch at 110,110 that falls inside the upper white box, and convert to gray. The testsrc pattern alone averages about 125 there, so a mean of 200 or more means the subtitle was drawn in. The subtitle check depends on where the box sits in hl.png, and that still needs a look if the image changes.